In the graph training link configuration, the starting-level and target-level properties carry no label text, so wherever these values appear they show as bare numbers and the user cannot tell which level is the start and which is the target. Each should carry a readable label, plus a shorter form for places with little space.

The property dictionary in SVClient builds a LinkPropertyConfigurationSettings for each GenericLinkProperty. Some entries already set LabelText, for example TopGraphNumber with "%" and a DataFormatter. StartingLevel and TargetLevel set only MeasurementId = primary, so anything that renders them has no text to show next to the value. I'll give StartingLevel the labels "Starting Level" and "Start", and TargetLevel the labels "Target Level" and "Target", through LabelText and ShortLabelText. The short form is for narrow layouts. Both properties keep reading from the primary measurement.

The settings class needs a ShortLabelText field. If it doesn't already have one, I'll add it alongside LabelText. I still need to check which consumers read these labels and how they choose between the long and short forms. I'm not adding a DataFormatter, so the values keep their current format. A test should read the configuration for both properties and confirm the exact label strings. Ideally it would also check that the rendered overlay shows them, the same way the overlay tests match Label lines.